Many translator and expression-processing sources carry explicit casts, mostly to SqlExpr, that the compiler does not need. They add noise and probably trip redundant-cast diagnostics. Drop the unneeded ones so the code reads cleanly, without changing the generated SQL or any translation behaviour.

In the running-increment translation, trueBranch and falseBranch are built with a conditional that casts zeroLiteral to SqlExpr in whichever arm holds it. The other arm is incrementExpr, which is probably already typed as SqlExpr. If so, the conditional finds a common type without help, and the cast changes nothing. The same pattern shows up across the project: casts on Sql.ExprAlias results inside Select lambdas, casts on null arguments, and casts on tuple elements in switch arms. In each case the target type or the other operand already fixes the type, so the cast only adds clutter.

I remove only the casts that change neither inference nor overload choice. Where a cast drives type inference, it has to stay. An example is the seed element in a Zip/Aggregate chain, where the lambda's element type comes from that first cast. Each removal should compile to the same types, so existing translation tests that compare generated SQL should pass unchanged. A clean build with no new type-inference errors is the other check.